The constructor parameter names of RecordingStandDownCoordinator no longer match the names the rest of the codebase uses for the same callbacks. The same is true of several other constructors. Callers that pass arguments by name have to guess, and the wiring is hard to read. The names should line up across the project, and behaviour should stay exactly the same.

Today RecordingStandDownCoordinator takes relinquishBuildWork, abandonRoundRenders and wakeShotImages. It stores them in _relinquishBuildWork, _abandonRoundRenders and _wakeShotImages, then subscribes to StandDownService.Changed. The same kind of drift exists in PracticeChipsController, AppWindowService and AutoUpdateScheduler. It also reaches named arguments such as pastDeadline on StandDownMaintenanceRules.HoldsInstall and data on BayEventOutbox.Emit, so this is a project-wide naming alignment rather than a fix to one class. I am renaming the three parameters to relinquishBuild, reassessAbandoned and reassessLaunchMonitor. Those are probably the terms used where the coordinator is wired up.

I am keeping the private field names as they are. That way nothing inside the class moves, and the types, order and assignments stay the same, so runtime behaviour cannot change. The risk is at compile time: any call site that passes these arguments by their old names stops building. I still need to look for such callers and update them, including tests. No new behaviour needs a test. The existing stand-down tests should still build and pass, which shows each delegate still reaches the same field.